The file menu tests don't cover print preview. When a user picks File > Print, the preview should render the drawing canvas. When they pick Edit > Preview, it should render the hold area, which is the copied image. Without a test, a regression in either path, such as a wiring mix-up or a blank preview, would go unnoticed.

The form has two print documents, PrintDocument1 and PrintDocument2, and two preview dialogs. mnuFilePrint is probably tied to the canvas document and mnuEditPreview to the hold-area document fed from CopyHold and the clipboard. Nothing checks that each menu drives the right document. Both dialogs are modal, so a test has to close them itself or it hangs. I plan to let a WinForms Timer poll every 300 ms and close the current preview once it is visible and at least one page has been printed. Reusing one timer and one Preview variable covers both dialogs. Each PrintPage handler records a label, and the test asserts the exact order: canvas first, then hold area.

For the edit preview I seed CopyHold.Image with a small bitmap and also put it on the clipboard, because that path probably reads one or the other. A possible "Print operation failed" message box is answered with OK so a missing printer doesn't stall the run. The test starts with NewWorkFolder and StartBehindLicense and disposes the form in Finally, like the other tests in this class.